The hot-water Boost and Normal temperature setters still report mode status as On or Off. The status enum now uses Active/Inactive naming, so these view-model paths are out of step and need to send the matching values to keep the code building and consistent.

When the user changes the Boost or Normal hot-water temperature, the view model builds a mode object whose Status comes from whether _applianceOverview.ApplianceModes has the matching EApplianceModes flag. It then calls SetHWBoostTemperature or SetHWNormalTemperature with a SetApplianceModeRequest. The status is currently written as ApplianceModeStatus.On or Off. The enum is moving to Active and Inactive, so these references need updating. I will map On to Active and Off to Inactive and keep the HasFlag condition and the (short)Value temperature cast as they are. I am not adding an alias or compatibility shim, because a single naming scheme is clearer.

Other places in this view model and elsewhere that still use On or Off probably need the same update, and I will search the project for them. It is also worth checking how the API service serializes the status, since a name-based serializer would now send different text to the server. A test should check that a set Boost or Normal flag gives Active, a cleared flag gives Inactive, and the temperature is passed through unchanged.